The ARToolKit tracker never actually recognises any of the markers we register. The controller is never told which patterns to look for. Detection is decided by comparing each marker's hash code with whatever number the native side reports, and those values have no relation to each other. The detected marker's pose is also never stored, so even a match would leave its matrix stale. The tracker should load each marker's pattern into ARToolKit and flag the marker that was really seen in the frame. That marker should receive the transform found for it, so the football game's four markers can be detected and placed.

Right now AddMarker only appends the marker to the markers list, so the native tracker is never given a pattern to look for. Update calls ARController.GetMarkerTransformation. That call returns a matrix and reports, through an out parameter, a number read from just after the 16 floats in the native block. Update then sets IsDetected to true for a marker only when its GetHashCode equals that number. A managed hash code cannot line up with anything the native side reports, so the check almost never matches. The returned newTransform is also thrown away.

The native side numbers patterns from 0 in the order they are loaded and reports -1 when nothing is seen. So the tracker needs to hand each marker's PatternFile and Width to the controller when the marker is added, and keep its own list in that same load order. I keep a separate patterns list instead of reusing markers for two reasons. First, a load can fail, and then the marker must not take a slot in the numbering. Second, RemoveMarker changes markers, so indexes in that list would drift from the native ids. With patterns.IndexOf(marker) as the id, a marker whose pattern failed to load gets -1. That is exactly what the native side reports when nothing is seen, so that marker would be flagged as detected in every empty frame. I should check for a negative detected id, or a marker missing from patterns, before comparing, so that only a real id can match. The detected marker then takes newTransform as its ModelViewMatrix.

Other code has to follow. The controller wrapper needs an AddMarker that calls the native addMarker, and its out parameter should be renamed to match its new meaning. The markers manager's Initialize must register each marker with the controller, or the tracker never sees them. A test should start the football markers, run a few frames, and assert that all four markers are flagged as detected and that the all-detected event fires once. It should also check a frame with no detection leaves every marker flagged as not detected.